The vendor-management entity translators in the client refer to the service-side business objects through the partial name `Services.VendorManagement.BusinessObjects`. That name is not anchored to the TALMEBEX root, so how it resolves depends on which namespaces and imports are visible from each translator. Where another namespace called `Services` is visible, the reference can bind to the wrong place, or the build can fail. The translators should point unambiguously at the TALMEBEX vendor-management service objects. The mapping between business entities and service objects must stay exactly as it is.

This translator maps `[Interface].BusinessEntities.cVendorReadOnly` to the service-side `VendorReadOnly`. It inherits `EntityMapperTranslator` with those two types as generic arguments. `BusinessToService` builds a new service object, copies metadata such as `isNew`, and translates four child lists through `service.Translate` on arrays: the status read-only list and its deleted list, and the operations read-only list and its deleted list. `ServiceToBusiness` does the reverse. Every mention of the service types uses the partial name `Services.VendorManagement.BusinessObjects`. That covers the generic base, the return type, the `New`, the `Translate(Of ...)` type arguments and the parameter type.

VB resolves a partial namespace name by looking outward from the containing namespace and then through the file's imports. This file imports `TALMEBEX.LoginController.Interface.Services`, and other translators mention `Infrastructure.Interface.Services`. So `Services` is a common segment in this codebase. If any of those namespaces, or the project's own root, exposes a `Services` that is found before `TALMEBEX.Services`, then `Services.VendorManagement` binds to the wrong place. The cause is probably that kind of shadowing. The build either stops resolving the name or becomes fragile whenever someone adds a namespace or an import. The fix is to anchor the name with `TALMEBEX.` so its meaning no longer depends on lookup order.

I could add an import alias for the business-objects namespace, but that introduces a new name every reader has to learn. A `Global.` prefix would be the strictest anchor. Writing `TALMEBEX.Services.VendorManagement.BusinessObjects` matches what `VendorInvestActivityTranslator` already uses inside its `BusinessToService` body. It reads the same in every translator and is enough unless something nested also declares a `TALMEBEX` namespace, which seems unlikely. I am leaving `[Interface].BusinessEntities` and the partial `Infrastructure.Library` path in the `Inherits` clause alone. They are not part of this problem, although they rely on the same kind of lookup and may deserve a look later.

The change must be complete within each translator. The `Inherits` type argument and the `Protected Overrides` signatures have to name exactly the same type, or the overrides stop matching the base class. So the generic argument, both function signatures, the `New`, and every `Translate(Of ...)` array type all change together. The same edit goes into `ARFD4Translator`, `VendorInvestActivityTranslator`, and the operations read-only and monthly-sales translators. Two of those still create their objects with an unqualified `New VendorOperationsReadOnly` or `New VendorMonthlySales`, which resolve through imports. That probably works, but it needs checking after this change, and other translators using the old partial name need a search as well.

Runtime behaviour should not change at all. The same fields are copied and the same four lists are translated. The existing constraint remains: each child list, including the deleted ones, must not be Nothing, because `ToArray` is called on it. An empty list still gives an empty array.

The main check is that the solution compiles cleanly and that the overrides still bind to the base class. A useful test translates a `cVendorReadOnly` with populated and empty child lists through `BusinessToService` and back through `ServiceToBusiness`. It should assert that the result is the `TALMEBEX.Services.VendorManagement.BusinessObjects.VendorReadOnly` type and that the live and deleted lists arrive with the same counts. It should also pin down that a Nothing child list still throws, so nobody mistakes that for a regression caused by this change.